The cached settings endpoint has to keep working with the reworked caching helper in the service base. Settings requests that differ only in their OData query options should each get their own cached result, not one another's response.

GetSettingsAsync wraps the repository's GetSettings(options) result in GetOrCreateAsync under CACHE_KEY_APPSETTINGS and passes cacheValue: true. Its comment says only that this caches the OData response as an ODataResult value. The base helper's optional arguments are being renamed, and DashboardServiceV2 is switching to func and useQuery. So this call probably stops compiling, and its comment no longer says whether the OData query takes part in the key. I will pass useQuery: true and reword the comment: the query becomes part of the key, and the value is still cached as an ODataResult. I will not add manual key composition here, because that belongs in the helper. I also plan to drop the Application.Extensions using, which this file probably no longer needs. A build should confirm that ToErrorOr still resolves.

Other callers of GetOrCreateAsync still need a look for the old parameter names. A test should call GetSettingsAsync twice with different query options, for example a different $filter, and check that each gets its own result. It should also check that repeating the same query is served from the cache.